Many Ace test classes each carry their own copy of a helper that pumps the UI thread until a condition holds. The copies differ only in their default timeouts, and one grid test uses a differently named variant. The tests should share a single wait helper, with one sensible default timeout.

In this test file, WaitFor loops. Each pass calls Application.DoEvents and sleeps 20 ms, and the loop stops when the condition holds or when its 30-second default runs out. Then it returns done(). The other test classes repeat the same body with defaults of 10, 15 or 20 seconds. GridTests has a Pump that takes milliseconds and returns nothing. Timeout choices have drifted apart, and any fix to the pumping would need to be made in every copy. I'll put one public static Ui.WaitFor next to the core collection fixture, with a 30-second default and an optional seconds argument. Each test class then imports it with "using static Ace.Tests.Ui", so existing calls compile unchanged.

Here the default is already 30, so timing stays the same. Classes that had shorter defaults now wait longer only when they fail, which is harmless. In GridTests the Pump calls become WaitFor calls with explicit seconds (8 and 15), matching their old millisecond values. Those sites keep discarding the result as before. Once a file no longer uses Threading or Func, its usings may be left over and still need a look. No new test is needed. The existing UI tests passing as before is the check.